In the method of MissionParse that returns the star bonus for a score, the result of GetMissionStarLevelByScore is stored in a local called `tag`. The surrounding comments also refer to "tag", which hides that the value is a star count used to pick a bonus index. Rename it so the meaning is clear. Behaviour must not change.

The method creates a fresh BonusData and asks GetMissionStarLevelByScore for the number of stars earned. If that number is above zero, it picks an entry from the bonus array of the first parse info for the current gameMode: POLICE CHASE, ENDLESS or TIME TRAIL. The index is 3 minus the star count, because the array is filled star3 first. The local holding the count is named `tag`, which says nothing. Readers then need the comment to work out that `3-tag` maps stars to an index. I rename it to `starLevel` at every use and reword the comment to match, so the index math reads directly as a star mapping.

This is a pure rename. The zero-star path, the unmatched-mode path that returns the empty BonusData, and the assumption that there are at most three stars all stay exactly as they are. I am not changing the indexing or adding bounds checks here; that would be a behavioural change and belongs in separate work. An existing test, if there is one, should still pass untouched: for each mode, 3 stars picks index 0 and 1 star picks index 2.